The remote debugger interface class carries noise that makes it harder to read and review. Several methods in the GarneTra namespace hold a result in a local only to return it on the next line. Other calls cast values to the type they already have, such as an address that is already an int being cast to int. None of this changes behaviour, but it hides what the code actually does and invites compiler or analyzer warnings. The wanted outcome is cleaner, more direct code with identical behaviour on the wire.

InvokeSetBreakpoint stores the result of SendDebugCommand in iRetVal and then compares it to zero. InvokeSetWatchpoint declares retVal as false and immediately returns it. In the memory read and write loops, address is already an int parameter, yet the code passes (int)address + i. In the command builder, buff[1] gets (byte)iParam3 even though iParam3 appears to be a byte already. Since the method's other arguments are passed as byte casts like (byte)index, that parameter is probably declared as a byte; I should confirm the signature before dropping the cast.

I want to fold the temporaries into direct returns and drop the casts that do nothing. I am leaving the meaningful casts alone. The (int)romAddress cast narrows a long and must stay. The (byte) index and task arguments are narrowing conversions from int. The shifts that pick bytes out of iParam1 and iParam2 truncate on purpose. Removing the cast on address + i changes nothing, because the cast already bound only to address, which is an int.

Edge cases are nil by construction. Integer overflow on address + i behaves the same either way. Nothing else needs to change. Tests should still pin the byte layout that SendDebugCommand produces for DBG_SETBRKPT, DBG_READMEM4 and DBG_WRITEMEM1. They should also check that InvokeSetBreakpoint returns true exactly when the command result is zero, and that InvokeSetWatchpoint still returns false.